In the education background save logic for the WinForms form, each of the three entries (school 1, 2 and 3) reads the selected second-level professional name from its combo box. Every one of those statements ends with a stray doubled semicolon, which leaves an empty statement. It is harmless at runtime, but it is noise that linters flag and readers stumble over. It has clearly been copied across all three blocks. Please tidy these lines so each statement ends normally, and leave the behaviour of saving education background records exactly as it is.

Right now each of the three education background blocks fills a jseb object. It sets D_SchoolName from the trimmed school textbox. Then it casts the Tag of the selected ComboboxItem in cboEBackgroundPNameTwo1, 2 or 3 to int, stores that in ProfessionalName, and passes it to SchoolProfessionalNameTwoLevelManager.GetSchoolProfessionalNameTwoLevelById. Only the line that reads ProfessionalName ends in "; ;". In C# the second semicolon is an empty statement. It compiles and does nothing, so there is no functional bug. It is a copy-paste artifact repeated across the three near-identical blocks, and it may trigger a compiler warning about a possibly mistaken empty statement or a style analyzer.

The fix is to drop the extra semicolon in all three places and touch nothing else. The lines that read the education level show the intended form: the same two casts, one semicolon. The code does invite a bigger refactor, folding the three blocks into one helper that takes the controls as parameters. I'm deliberately not doing that here. It would change the structure of the save path and needs its own review, while this cleanup should carry zero risk. For the same reason I'm leaving alone the unguarded SelectedIndex access, which would throw if nothing is selected, and the direct (int) cast of Tag. Those are separate concerns.

Since the empty statement has no effect, behaviour stays identical. A test would only need to confirm that saving each of the three education entries still resolves the right SchoolProfessionalNameTwoLevel from the selected combo item, and that the build is clean of empty-statement warnings. It's probably worth a quick search of the other form files for the same "; ;" pattern, since it was likely copied elsewhere too.